On the nail game, when all 20 finger slots already hold a diamond but the diamond count has not gone past 20, tapping another diamond does not swap an existing diamond for the new type. The full-hands case should always swap, so the tap neither misbehaves nor breaks.

Right now the slot search only runs when hasSpace is true. It draws random indices from Random.Range(1, 21), so slots 1 to 20, until it finds a null entry in diamondDic. When no slot is free, randomeFingerIndex keeps its starting value of 0. The only path to ReplaceDiamond is diamondNum > 20. So if every slot is filled and diamondNum is still 20 or lower, the code carries on with index 0. That index is probably not a valid finger key, so what follows probably misbehaves or throws. I could bound the loop or add a sentinel check on index 0, but hasSpace already tells me directly that the hands are full. I'll add !hasSpace to the replace condition and keep the diamondNum check next to it.

I'll also update the comments, because the note about falling back to 0 no longer describes a path that gets used. For a test, I'll fill all twenty slots on both hand roots through InitDiamondDic and then tap a diamond. The test should show that a replacement happens and that nothing is placed at index 0. It should also check that a tap with a free slot still places the new diamond in an empty slot.